Masking of a consumer's mobile number for clerks who lack the ShowConsumerPhoneMark attribute is unreliable. Short numbers make the request fail, and some numbers are masked in the wrong place. The mask should always cover the digits after the first three, whatever the number's length.

Right now, when the clerk's Attributes are non-empty and don't contain "ShowConsumerPhoneMark", the code takes Mobile.Substring(3, 4) and runs Replace on the whole string with "****". That has two problems. First, if Mobile is shorter than 7 characters, Substring(3, 4) throws, and IsNotEmpty() doesn't guard against that. Second, Replace is value-based. If those four characters also appear earlier in the string, or appear again later, the wrong part or several parts get starred. For example, a number whose digits repeat across positions ends up masked in more than one spot.

I'll build the result from positions instead: the first three characters, then "****", then everything from index 7 on if the length is over 7. I'll also require Length > 3 before masking. Numbers of 3 characters or fewer stay untouched. Numbers of 4 to 7 characters become three characters plus "****". Tests should cover an 11-digit number with a repeated 4-digit group, plus lengths 3, 5, 7 and 8.